The log table view has two problems. In the Fahrenheit temperature column, readings are replaced with "---" once their absolute value exceeds 200. That limit looks like a Celsius figure, so perfectly valid Fahrenheit readings between 200 and the Fahrenheit equivalent get hidden. Separately, the voltage, current and elapsed-time columns for rows 118 to 217 are filled by loops that stop at the first cell that cannot be converted, which breaks loading the file. Valid readings should stay visible, and one bad cell in those ranges should not stop the rest of the table from being filled.

In the temperature branch, column 6 is computed from raw column 35 as (value − 65536) × 0.18 + 32 and suffixed with "°F". That is a conversion from tenths of a degree Celsius to Fahrenheit. The sanity check that follows parses the displayed text back with Module1.GetValueFromText and writes "---" when the absolute value is above 200m. The 200 only makes sense as a Celsius bound. Applied to a Fahrenheit number, it hides everything from just above 200°F up to the real limit. 200°C is 392°F, so for this branch the comparison should be against 392m. It stays strict, so exactly 392 is still shown. Probably there is a Celsius counterpart of this block elsewhere that keeps 200. I should check that it really uses 200 and that I am only touching the Fahrenheit path.

The other three loops all walk rows 118 through 217. The first writes column 8 from column 51, either as "0.0 V" when the raw value is above 64000 or as the raw value divided by 25.46. The second writes column 9 from column 52, either as "0.0 A" or divided by 18.2436. The third builds a TimeSpan from column 40 seconds, using ticks = 10000000 × value, and writes hh:mm:ss into column 15.

None of these loops guard their conversions. A DBNull, empty string or non-numeric text in the source column makes Operators.ConditionalCompareObjectGreater, Conversions.ToDecimal or Conversions.ToLong throw. An absurd seconds value can overflow the multiplication or the TimeSpan. Any of these escapes the do/while and aborts the whole routine. Rows beyond the bad one stay unformatted, and whatever comes after the loop never runs. A short or partially corrupt log file is enough to trigger it.

I could validate each cell up front with a TryParse-style check, or wrap the entire routine in a single handler. Validating up front means re-implementing the loose VB object comparisons and conversion rules these lines rely on, with a real risk of diverging from them. A single outer handler would still lose every row after the failure. Wrapping the body of each iteration in its own try/catch is the smallest change. It keeps the existing formulas untouched and turns a failure into a skipped cell rather than a skipped table. I will leave the catch blocks empty. A bad cell simply keeps whatever was already in column 8, 9 or 15, most likely blank or the prior contents. The counter increment stays outside the try so the loop always advances.

Catching Exception broadly also hides genuine bugs in these lines. That is acceptable here because the only work inside is parsing one cell and writing one cell. I should also check whether other loops in this method already follow the same per-iteration pattern, so the style stays consistent. The exception variables will be unused, which may produce compiler warnings but nothing worse.

For tests, a Fahrenheit row whose raw value yields about 300°F should display its number, not "---". A value yielding about 400°F should show "---", and exactly 392 should still be displayed. For the loops, I would load a table where one row in 118–217 has DBNull or text in column 51, 52 or 40. The routine should complete, that row's output cell should be unchanged, and rows after it should be formatted normally. Values above 64000 should still produce "0.0 V" and "0.0 A".